The analytics code in the Double MLM marketing blocker dialog is hard to read. The view, close and OK handlers each build two parameter dictionaries and a remaining-time value, and give them meaningless names such as p1, p2 and c1. Someone reading or changing these handlers cannot tell which dictionary carries the plain tracking fields and which carries the extra JSON payload, or what the time value is. I want clear, descriptive local names in all three places. The logged events, their parameters and the time string must not change at all.

Each of the three handlers builds the same thing today: the dialog's start-up path that runs before base.Awake, the close path that ends in base.OnClose(false), and the OK path that ends in base.OnOk. Each one gets the UniversalAnalyticsManager singleton and fetches a MarketingBlocker tracking event. It fills a dictionary p1 with "st1" set to "Marketing Blocker" and "st2" set to "LevelUpDoubleMLM". It then builds a TimeSpan c1 from the days, hours, minutes and seconds of DoubleMLMController's GetTimeRemaining(). It fills a second dictionary p2 with one "DoubleMLMEndDateTime" entry, which formats the whole hours, minutes and seconds as two-digit fields. Last, it calls LogEventWithParameters(ev, p1, p2).

Nothing here is broken. The trouble is that the names carry no meaning. From p1 and p2 alone you cannot tell that the two arguments to LogEventWithParameters do different jobs. The first holds the flat tracking fields. The second, going by how it is used, is probably the payload that gets serialised as JSON. c1 gives no hint that it is the time left on the promotion. I will rename p1 to parameters, p2 to jsonParameters and c1 to timeRemaining. These names match the roles the two dictionaries play in the logging call, and they match what the comment above the TimeSpan already says. I still need to check that LogEventWithParameters names its parameters the same way, because I want the call sites to read like its signature.

The three blocks are the same, apart from the tracking event the close and OK paths share. So the obvious alternative is to pull them into one helper that takes the TrackingSlots value. I am not doing that here. A plain rename can be checked by reading it: every old name maps to exactly one new one, and nothing else moves. Once I start extracting, I also have to decide where the shared code lives, and I have to keep the ordering around base.Awake, which the comment says the timer depends on. That is better done as its own step, after the names make the intent clear. For the same reason I am leaving GetTimeRemaining() called four times per block. Because each call is separate, the parts could in principle come from slightly different moments. That deserves its own look, but folding it into a rename would hide a behaviour change.

The rename has to be complete and the same in all three methods. That includes the format arguments inside the string.Format call and the final LogEventWithParameters call. A leftover reference to c1 or p2 would not compile, so the compiler catches a missed spot. Because each name is local to its own method, there is no clash or shadowing between methods. The new names also do not collide with anything else in these scopes, since analytics and ev stay as they are.

The output must stay exactly the same. The dictionary keys "st1", "st2" and "DoubleMLMEndDateTime" are untouched. So are their values, the format string "{0:00}:{1:00}:{2:00}", the cast of TotalHours to int, and the base calls after logging. The comment about dropping sub-second time and writing total hours, so that one day two hours reads "26:MM:SS", still describes the code correctly and does not need editing.

A test for this should pin down behaviour that does not depend on the names. For each of the three paths, the logged event should get the two "st" fields with their current values. The remaining-time string should format total hours correctly, for example a remaining time of one day two hours should produce a "26:" prefix with two-digit minutes and seconds. If such tests pass before and after the rename, that shows the rename changed nothing that can be observed.